Saving a lab bill refund through OPBillBLL still runs the refund-saving code in OPBillDAL, which should be retired. Lab refunds should be saved through the billing data layer's refund save. Callers must still get True or False, and refunds must still load back correctly.

Today SaveRefundEntry builds an OPBillDAL and returns its Boolean. That routine handles two cases in one transaction. A new refund (mode "") is numbered and written to REFUNDBILLMAST and REFUNDBILLDETL. Mode "C" cancels the refund and its lines and writes an APPLOG entry. I am taking that copy out of OPBillDAL, so the BLL has to point at BillingDAL.SaveRefundEntry with the same arguments. That method returns a String, probably the refund number on success and an empty string on failure. I should confirm this before relying on it.

I keep the public Boolean signature so screens and tests calling OPBillBLL do not change, and map the result with <> "". In VB a Nothing string compares equal to "", so a Nothing return also counts as failure, which is what I want. I still need to check that the billing version handles mode "C" and logs to APPLOG the way the removed code did. A test should save a refund, check that the rows come back through SearchLabRefund, then cancel it and check that True is returned both times.